When one user opens an ad hoc report, goes back and logs out, and another user then signs in, the new user sees a failure alert. It comes from the report left behind with the old shell, whose data reload fails through the next user's server. That alert should not appear, because the new user did nothing to cause it.

The ad hoc view model's DataChanged handler shows a localized alert whenever an update reaches State.Failed with an exception. A report left with the old shell still listens to the pooled resources. When the next user's RemoteServer writes ResourceContainer.Servers, the pooled resources reload through the new server. In the constructor, CacheServer is assigned before User and SessionHandler. The reload therefore probably runs with no user or session set, fails, and the stale report raises the alert. I am fixing both ends. RemoteServer sets SessionHandler and User before CacheServer, and the CacheServer setter passes the user to the cache before it writes the server list. DataChanged alerts only when its own Server is still in Server.ResourceContainer.Servers. An orphaned report then stays quiet even if a foreign reload still fails. I prefer that check to tearing the report down on logout, since its lifetime is tied to the shell.

For the test, AdhocJobsTests.Open needs to be internal. The scenario is: anna opens "Profit by Month", presses back to the items list, and logs out. Ben then signs in, the test waits until his name shows, and it asserts that no alerts were recorded.